The awards report filter page (Reportes/FiltraGalardones) is not pinned by the reports test, so a broken or missing category selector could go unnoticed. The filter page should offer a category choice, and a test should confirm that before the Galardones report is checked.

The reports test already fetches Reportes/Evaluadores and Reportes/Galardones with premioID and categoriaID, and it asserts on the rendered rows. It never loads the filter page that leads to Galardones. So if that page stops rendering the categoriaID field, users cannot pick a category, and nothing in this test notices. Related work in other areas adds coverage for things such as JuradoID hidden fields and the Home links, and this gap belongs with them.

I am adding one assertion. It loads Reportes/FiltraGalardones with no parameters and checks that the markup contains name="categoriaID". I match on the name attribute only, not on the full select markup or its options, so cosmetic view changes won't break the test. The Galardones report also accepts categoriaID 0, so a filter that posts the field is what matters here. I place it just before the Galardones request so the flow reads filter, then report. The controller side of the filter page probably needs a look to confirm it renders without a premio argument.